Several test classes each keep their own copy of the same reflection code for reading and writing private or serialized fields, walking base classes. These duplicates can drift apart. Tests should share a single implementation so the lookup behaves the same in every test class.

Right now this helper class has its own Field<T> and SetField. Each walks from the target's runtime type up through BaseType and looks up an instance field that is declared on that type, public or not. Field<T> casts the value. SetField assigns it. Both throw MissingFieldException with the target's type name when nothing matches. The world tests, player tests and settings tests each carry an almost identical loop, and some of them name it differently: GetField, Set. I want one copy, on GameFixture. It should hold a private FieldOf that does the walk and returns the FieldInfo, with Field<T> and SetField built on top of it.

I keep each local helper as a one-line forward rather than rewriting every call site. That way existing names like GetField and Set keep working and the change stays small. Behaviour must stay the same: the same binding flags, the most-derived declaration winning over base ones, and the same exception on a miss. Other test files that copy the loop probably still need a look. A test should check that a private field on a base class can be read and written, and that an unknown name still throws MissingFieldException.